The race setup screen still uses enum types from the older Lannetra namespaces: the activity and field type for the race session, the user's gender in the heart-rate calculation, and the exercise types of the warm-up, sprint and rest items. The rest of the app is moving to the shared DrariZo.Models enums. This screen needs to follow, so that it builds against those models and the session screen reads the same activity, field and exercise values that every other entry point sends. The heart-rate formula and the shape of the session must not change.

When the user starts a race, this activity fills an intent for the session activity. It puts in the warm-up speed and the race label. It also puts in two integers: an activity type cast from FitnessActivityType.Race and a field type cast from FieldType.Race, both from Lannetra.Core.Domain.Enums. The item list it builds starts with a 10-minute warm-up whose upper heart rate is 65% of 220 (male) or 226 (other) minus the age by calendar year. Then come three 10-second sprints. The first two are followed by 20-second rests typed ExerciseType.Recovery, and the last by a 5-minute rest typed ExerciseType.Cooldown. The male check compares _user.Gender with Gender.M.

The problem is that these types belong to a model set that other screens are dropping. The stress-test and plan-creation screens are switching to the DrariZo.Models enums, using ActivityType, FieldType.Outdoor, Gender.Male/Female and ExerciseType.Resting. The values go across the intent as plain integers, so the receiver probably casts them back to whichever enum it now expects. If this screen keeps sending integers from a different enum, the number may decode to the wrong activity or field even when the code compiles. The user's gender also probably comes as the shared model's enum now, so the comparison with Gender.M has to use the shared name too.

I map each value to its closest counterpart in the shared enums rather than keeping an alias layer or converting at the boundary. A conversion layer would keep the old namespaces alive only for this screen. The race becomes ActivityType.RunningRace. There is no race field type among the names the other screens use, and a race is run outside, so the field becomes FieldType.Outdoor. The short rests become ExerciseType.Resting, which matches what the stress-test builder uses for its 20-second rests. The final 5-minute rest becomes ExerciseType.LongRest. Gender.M becomes Gender.Male, and the else branch still covers everyone else with 226, so the formula comment stays true. Once nothing refers to them, the Lannetra.BLL, Lannetra.Billing and Lannetra.Core.Domain.Enums usings can go. I should first make sure nothing else in this file still needs them.

On edge cases: the durations, labels, sprint types, SimpleStatus values and the heart-rate arithmetic stay the same, so the session plays out as before. Only the type tags change. The static field for the items must still be set before the activity starts, and I keep that order. One thing still needs a look: whether the session screen, or anything that saves the activity later, treats FieldType.Outdoor differently from the old race field. If it does, races might be shown or grouped as outdoor training. I also need to check that LongRest is handled wherever the session decides what to show for each item.

A test should build the intent and check that activityType equals (int)ActivityType.RunningRace and fieldType equals (int)FieldType.Outdoor. It should check that the item list keeps its seven entries in order: warm-up, sprint, rest, sprint, rest, sprint, long rest, with the same durations. For the heart rate, a male user born 30 calendar years ago should get 123.5, and a female user of the same age should get (226 - 30) * 0.65, which is 127.4.